The out-of-office user mapping in the K2 management service broker does not compile against the referenced SourceCode.Workflow libraries. It compares and returns an "away" status value that those libraries do not seem to define, and one of its type names is ambiguous. The broker should build again, and a user's out-of-office flag should still turn into the right workflow status and back.

This class turns an out-of-office user into a simple object with FQN, ID and a boolean Status. Status is true when the management user's status equals UserStatuses.AwayFromOffice. GetClientUserStatuses and GetManagementUserStatuses map the boolean back to AwayFromOffice or Available in the client and management enums. The libraries we build against probably name that member OOF, so every reference fails to build. The file also imports both SourceCode.Workflow.Management and SourceCode.Workflow.Management.OOF. A type named User is probably reachable through both, so the bare name is ambiguous. I'll add an alias that binds User to the OOF type, instead of writing the full name at every use. Other files are getting the same kind of alias for client and management types that clash.

The fix is a rename plus the alias. Both enums switch to OOF and the logic stays as it is. Every status other than OOF still reads as false, and false still writes Available. Any other status a user has is therefore lost on the way back, as before. A test should pin down this mapping. An OOF management user should give Status true, and other statuses should give false. True should produce OOF in both the client and management enums, and false should produce Available. The project's references and the other broker files still need a look, to confirm it builds as a whole.